Two problems in the invoice line calculations. When a user edits the line discount on an item whose quantity or price is zero, the discount percent is computed by dividing by zero and the line ends up with a meaningless percent. Also, with rounding on and prices entered tax-included, solving the price back from a total and a discount percent gives a net price, unlike the unrounded path. This applies to the local price, the foreign price and the before-tax total. The percent should stay a usable number, and both paths should give the same tax-included price.

In the "sp1txtInvdDiscountSub" case, the code first derives Invd_Discount_Sub_One. When Nvl(Invd_Quantity, 1d) is greater than 0 it divides by the quantity. Otherwise it divides the discount by 1. It then sets Invd_Discount_Percent_Sub to the discount times 100, divided by Nvl(Invd_Quantity, 0d) times Nvl(Invd_Price, 0d). That denominator has no guard, and the comment above the case says so. These are doubles, so a zero product gives Infinity or NaN rather than an exception. That value is written into the percent field and then flows into any later calculation that reads the percent.

For the guard I want a denominator that falls back to 1 when the quantity-times-price product is 0. The same case already uses "/ 1" as its fallback for the per-unit amount, so this matches the local pattern. Skipping the assignment would leave a stale percent from an earlier edit. Forcing the percent to 0 would hide a discount the user just typed. With the fallback, the percent becomes the discount times 100. That is finite and visibly tied to the input. When the product is nonzero, the result is unchanged. I'll also update the comment so it no longer says there is no zero guard.

The second issue is in the rounded flow that solves a price back from a total. It divides Invd_Total by (1 − percent/100), divides by quantity to get Invd_Price, and rounds with NumRoundDigitFormat. It then sets ControlName to "sp1txtInvdPrice" so the totals recalculate. The existing comment says that, unlike the unrounded flow, the price here is not grossed up for tax-included entry. So with CkbInvIsTaxIncludedFlag set, the price field gets a net figure, while the unrounded path probably produces a gross one. The same pattern applies to the foreign branch, which solves Invd_F_Price from Invd_F_Total. It also applies to the branch that solves Invd_Price from Invd_Total_Before_Tax. All three need the same fix, or the local and foreign prices will disagree.

The fix is to multiply the solved price by (1 + TaxPercent/100) when CkbInvIsTaxIncludedFlag is set. This goes after rounding and before ControlName is set, so the recalculation triggered by the price control starts from the tax-included price. The gross-up itself is not re-rounded. I should check that this matches how the unrounded flow orders its rounding and gross-up, so both paths give identical figures. I'll rewrite the comment to say the price is grossed up as in the unrounded flow.

On edge cases: a TaxPercent of 0 makes the multiplier 1, so tax-included entry with no tax behaves as before. With the flag off, nothing changes. For the discount percent, a negative product is still nonzero and keeps its current result. Only an exact 0 takes the fallback. A missing quantity or price counts as 0 through Nvl, so null values also take the fallback.

Tests should cover the following. Editing the line discount with price 0 or quantity 0 gives a percent equal to the discount times 100, not NaN or Infinity. With both values nonzero, the percent is unchanged. In the rounded solve-from-total flow with the tax-included flag on, the resulting Invd_Price equals the rounded net price times (1 + TaxPercent/100). That should be checked separately for the foreign path on Invd_F_Price and for the before-tax-total path. With the flag off, all three prices match current behaviour. Where possible, a rounded and an unrounded run on the same inputs should produce matching tax-included prices.